When an event source is already registered to one event log, and the application's logging is set up to use that source with a different log that does not exist yet, the source stays tied to the old log. The source should end up registered under the newly requested log, so that entries go where they are configured to go.

The test file already checks that LoggingEvent writes entries with the right source and entry type. A source that already belongs to another log is a separate case. I expect the code behind LoggingEvent only creates a source when none exists, or only registers a log that is missing. If so, an existing source registered under "MisaNexAlt" is left alone, and the fix probably means deleting that source and creating it again under the requested log. I still need to read that code to confirm which of these it does.

The test for this, tagged Issue 59, points MONO_EVENTLOG_TYPE at a fresh local folder so nothing leaks between tests. It registers "MisaNexUmzug" under "MisaNexAlt", then builds a LoggingEvent for "MisaNexNeu", which does not exist yet. It then asserts that LogNameFromSourceName returns "MisaNexNeu". That pins down two things at once: the log gets created, and the source gets moved to it.